The management console's registry save and load routines open the settings key under the current user hive but never close it, so every save or load leaks a registry handle. The key should be released as soon as each routine finishes reading or writing.

Both SaveRegistry and the load routine below it get a RegistryKey from Registry.CurrentUser.CreateSubKey for the ManagementConsole path. They then use it, writing every Key member's value or default in one case and reading the value names in the other. Neither ever calls Dispose or Close, so the underlying handle stays open until the finalizer runs. In a long-running console that saves or loads repeatedly, handles pile up. Buffered writes may also not be flushed promptly.

I'll turn each declaration into a using statement. I won't add a try/finally, since using is the idiomatic form and the code is already inside using (logX.DebugCall()) blocks. Without braces, the using covers only the next statement, which is the foreach loop. So I need to check that no later statement in either method still refers to key, or it won't compile. I also need to check that the early exit paths and the outer catch still behave as before. A test should show that values round-trip through save and load, and that repeated calls don't grow the process handle count.